In the template-loading code, the local permission set used to decide whether a template file is writable is named `permSetone`. The name is unclear and does not match the snake_case naming used for locals nearby. It should get a descriptive name in the same style. Behaviour must not change.

When a template file is loaded, a FileIOPermission for writing `sTemplateFile` is built and put into an empty PermissionSet called `permSetone`. `IsWritable` is then false when the file has the ReadOnly attribute. Otherwise it is set by whether that set is a subset of the current AppDomain's permission set. The "one" suffix suggests there is a second set, but nothing shown uses one. The name also breaks the underscore style of neighbours like `code_data`. Related files are getting the same kind of cleanup, replacing names such as `elm2`, `cm2`, `try_` and `param0`.

I'm renaming it to `permission_set` and updating its only two uses, the AddPermission call and the IsSubsetOf check. I'm not switching to camelCase, because the surrounding locals use underscores. Nothing else needs to change. Since this is a pure rename, a test should only confirm that `IsWritable` still comes out the same for read-only and writable template files.